When the job queue restores saved jobs from its persistency directory, it builds each job file's path by gluing the directory and file name together with a hard-coded backslash. That only works on Windows-style paths, and it breaks when the directory already ends in a separator. Job paths should be built in a platform-neutral way. A missing file should still just drop that job ID. The file also carries a few unused using directives that should go.

Right now the restore loop looks up the saved file for each job ID in theSavedPersistencyDir and then forms jobPath as theSavedPersistencyDir + "\\" + jobFilename. The hard-coded separator ties this to Windows. If the directory string already ends in a separator, the result has a doubled one. The comment above it notes that the path is built with a backslash rather than Path.Combine. When no file matches a job ID, jobFilename is null. Reading the job then fails and the surrounding catch drops the ID, and I want to keep that behaviour.

I'll switch to Path.Combine(theSavedPersistencyDir, jobFilename ?? ""). Path.Combine copes with a trailing separator and uses the platform's own separator. The null-coalescing keeps a missing file name from changing how the path is built. A null second argument to Path.Combine would throw ArgumentNullException right there. With the empty string we get back just the directory path, so the read should still fail inside the try and the catch should still drop the ID. I should check that the catch handles whatever the read throws for a directory path. I'll rewrite the comment to describe only the missing-file case.

While I'm in the file, I'll remove the using directives for AuditSerializers, Public.InformationModels.DataAccess and ServiceToolkit.Logging, since they're probably unused; a build will confirm. A test should restore from a directory given both with and without a trailing separator. It should also show that a job ID with no saved file is dropped without breaking the rest of the restore.